The searchable binding list used by the report screens can only sort ascending and gives no easy way to swap its whole contents at once, so screens that sort a column newest-first or reload their rows have to work around it. Under Mono, a grid bound to it also takes its columns from the first row's own type. When that row is a subclass, such as a totals row, the columns come out wrong or in another order. The list should sort in either direction, replace all its rows with a single refresh, and always expose the columns of its declared item type.

Right now ExtendedBindingList keeps every added item in todos and shows a subset through mostra, which turns off change notification, refills the list and calls ResetBindings. Sort(propriedade) looks up the property descriptor on T and reorders todos with OrderBy. It then reorders the shown items the same way, always ascending. Callers want descending order too; a view model already asks for ListSortDirection.Descending. The column problem has a different cause. The list does not implement ITypedList, so Mono's grid asks the first item for its properties. If that item is a subclass, the grid gets the subclass's properties in the subclass's order.

For sorting, I keep the one-argument Sort as the ascending case and add an overload that takes a direction. A small local function chooses OrderBy or OrderByDescending on the descriptor's value, and I use it for both todos and the shown items, so the two can never drift apart. The keys are plain objects, so a null value sorts as the smallest: first when ascending, last when descending. I am writing that down because the totals row's position used to depend on it. The view model now takes the summary rows out before sorting and adds them back after, so they stay last.

For columns, I implement ITypedList and answer TypeDescriptor.GetProperties(typeof(T)) no matter what the first item is, with typeof(T).Name as the list name. That is better than trying to keep a base-type item first. I also add Replace, which clears todos, adds the new items and shows them through mostra, so the bindings hear one reset instead of one event per row. I add a constructor that starts the list from a List<T> and a LastIndex helper, which is -1 when nothing is shown. The new filter service and the stock movement report build on this list.

Tests should pin down the following. Descending and ascending sorts reorder both Todos and the shown items. Null keys land at the correct end in each direction. Rows of equal value keep their order. GetItemProperties returns T's properties even when the first item is a subclass. Replace leaves exactly the given items, both kept and shown.